Two pieces of curve handling have no test coverage: reading a trip time off a time-current band, and turning a script's option string for an element setting into the list of choices a user picks from. Both drive the values a user sees, so a slip in either would quietly give wrong trip times or wrong pick lists. Tests are wanted that fix today's expected behaviour of both.

CurveHelper.TimeFromCurrent takes a band of CurvePoints and a current. As I understand it, it interpolates on log-log axes and returns 0 once the current is past the last point. A two-point band from (1, 100) to (10, 1) makes this easy to check exactly. The current sqrt(10) sits halfway along the log axis, so the time should be 10, compared to six decimal places because of floating point. A current of 20 is beyond the band and should give 0. I still need to confirm that 0 really is the "no trip" value the helper returns, and not some other sentinel.

CurveHelper.ParseParm has two option-string forms. The range form, "min:…,max:…,step:…,default:…", should build the list from min to max by step. A step of 0.5 has a tenths digit, so every entry is formatted with one decimal, for example "2.0". The values form, "Values:2,4,6", should give the entries exactly as written. For the default, I pin both cases: a blank m_PickupFactor takes the default, and a value already set, such as "4", is kept. I'll use g.ShortTimeElement and ELEMENTS.SHORT_TIME, and I'll reset m_PickupFactor before each call so the two halves of the test don't depend on each other.